When the lobby screen opens with networking active, the host crashes with a null reference as it resets lobby variables. Later, each frame's publishing of the countdown and match settings fails the same way. Host lobby setup and syncing with clients should work without errors.

In the startup block guarded by isNetworkActive and MMNetworkManager.IsHost, the lobby screen declares mpLobbyDAO as null and right away writes AiVehicleIndex, CountdownStarted and CountdownTimer on it. That is a guaranteed NullReferenceException, so the reset never runs. The per-frame block under LevelLoadingContext.IsNetworkActive also sets daoGameLobby to null before the host publishes the countdown and settings. It would fail in the same way once it dereferences the variable.

The fix is to fetch the shared lobby DAO with LevelLoadingContext.Instance().DataManager.GetDAO<DAOGameLobby>() in both places. Other screens probably get it the same way, so host and clients read one object. I avoid creating a fresh DAOGameLobby locally, because nobody else would see those values. I still need to check that DataManager has a DAOGameLobby registered before the lobby loads. If GetDAO can return null, the host's reset would still break. A test should open the lobby as host and confirm the fields reset without an exception, and that the countdown reaches clients.